In the client settings form, typing an out-of-range page size and then clicking into another box goes wrong. The error telling the user the value must be between 10 and 1000 should appear once, as the box is left. Afterwards the page-size box should get the focus back so the user can fix it. The message must not pop up a second time, which is confusing and looks broken.

The range check in the settings code runs while the focus is leaving the edit box. When the value is bad it shows the error through Dialogs.ShowError and then calls editCtrl.Focus() at once. Moving the focus back while the first move is still in progress is probably what makes the box leave again and run the check a second time, so the user sees the message twice. Rather than adding a guard flag to suppress the re-entry, I want to defer the refocus with editCtrl.BeginInvoke, so the focus goes back only after the current move has finished. That keeps the existing check and message exactly as they are.

The test needs to copy a real user action. I focus mPageSize, set it to 99999, and then send a left-button-down to mNumConsolesLimit through its WndProc, posted so the modal box doesn't block the harness. It should assert that the message says "between 10 and 1000", that no second MessageBoxForm appears after a short wait, and that mPageSize is focused again. Then it enters 250 and checks that the value is saved as before.